Two menu behaviours lack checks. A sound asked for with a delay, by a name whose letter case differs from the registered one ("UI_back" rather than "UI_BACK"), should start on schedule. On the help pages, Prev should step back one page after Next has moved forward twice. Both need tests.

The settings test covers an immediate sound: clicking BtnSound should set UI_TICK playing. Nothing covers SoundManager.sInst.PlaySoundDelayed. I want it called with "UI_back" so the test shows the name is matched to the "UI_BACK" entry in audioSet regardless of case. After half of the one-second delay, the source should report isPlaying, which I take to mean it is scheduled, while its time is still 0. That pins both the name lookup and the delay. How the sound manager schedules the sound still needs a look, so the test asserts only the observable state of the AudioSource.

For help, the test clicks HelpNext once and checks page 1. That never reaches page 2 or exercises HelpPrev. I extend it to Next, Next, then Prev, waiting a second after each settle, and expect helpSelector.CurrentScreen() to read 1 again. This checks that going back from the last page returns to the right page rather than jumping. Related fixes in other files are probably needed for these assertions to pass.